Creating a window's layers currently builds the whole archive management straight away: it loads the function assemblies, sets up the options layout from the host application and applies the Office theme. That happens even when nothing on that window ever shows the archive, for instance when only the document adapter or services are used, or when tests create a window wrapper the way the panes do. Window creation should stay light. The archive management should come into being only when something first asks for it, keep working as it does today from then on, and be gone once the window is disposed.

Right now the presentation layer's constructor news up ArchivManagementViewModel with the business layer and FunctionAssemblies. It then hands that view model to a new ArchiveGoToService, looks up the EditApplicationConfigurationFunction to attach an ObsalinClientForMicrosoftOfficeOptionLayout built from the host application, and calls ThemeManager.ApplyTheme with ResolveOfficeColorScheme(). All of that runs on every window, including ones whose layers only serve the adapter. That is the need: a window wrapper has to be constructible and usable by the adapter without dragging in the functions, the options layout and the theme, which probably depend on more of the host than such a caller provides.

I will turn ArchivManagementViewModel into a property that builds on first access, backed by a private field. The setup moves into CreateArchivManagementViewModel, and it keeps the same order and content as before: construct the view model, set the options layout on the configuration function if one exists, apply the theme. The panes and ribbon already read this property, so they trigger creation without any change on their side. I could instead add an explicit initialize call for the panes to make, but that would mean every consumer has to remember it. A lazy getter keeps the public shape the same.

The go-to service is the awkward part. It currently captures the view model at construction, and there is none at construction any more. So ArchiveGoToService should take the presentation layer and resolve ArchivManagementViewModel?.ArchiveTreeViewModel on each request, returning false when there is no tree. That getter is allowed to create the view model.

Disposal is the main edge case. If disposal read the property, it would create a view model just to throw it away. So disposal must work on the field: dispose it if present, then null it. After disposal, CommonDataLayer is null, and the getter has to return null instead of rebuilding. I guard on that, which also means a late go-to request on a disposed window simply fails. The theme is now applied only when the view model is first built, not at window creation. That seems acceptable because the theme is for the window's controls, which exist only alongside the archive management.

For tests, the add-in tests should create a window wrapper as the panes do and drive the adapter's ReplaceContentOfDocumentBy on the active document for Word, Excel and PowerPoint. They should check that the content is replaced and the document is saved. Those tests need the main configuration initialised first, as the module does at start. It would also be worth pinning down that the property is null after disposal.